The reader that turns the wire number of E_PROTO_RESULT back into an enum member gives the wrong member for several codes: 101, 4002, 7004, 10502, 12002, 12003 and 1000203. Those numbers now mean different results, and other serializers already write them that way. 101, for example, is written for McmdDontNeedResponse. So a result that is written and then read back comes back as the wrong one. Clients then show or act on the wrong error. The reader should give, for each of these codes, the member that the matching writer sends.

The reading side of this TypeModel takes the varint for the E_PROTO_RESULT field and goes through a long switch on the wire number. Each case assigns one enum member to tmp. Right now 101 reads as SERVER_BUSY and 4002 as NO_TARGET. 7004 reads as BATTLE_END, 10502 as GUILD_NOT_EXIST and 12002 as PLAYER_NOT_EXIST. 12003 reads as LEVEL_NOT_ENOUGH and 1000203 as ERROR_EQUIP_NOT_ENOUGH. The writers that go with this model have been moved to new names. One writer now emits 101 for McmdDontNeedResponse, and its comment explains that this value is 101 and not 0 on purpose. A reader that still yields SERVER_BUSY for 101 breaks the round trip.

The cause is that the enum's meaning for these wire numbers has changed, and this switch was not kept in step with it. The fix is to point each of the seven cases at the member that now owns the number. That means McmdDontNeedResponse for 101, MnotMove90Percenthit for 4002 and MshopBuyOutOfTimes for 7004. It also means MhunterFetchRewardFailConfigNotFound for 10502, MsoulqueenAlreadyJoin for 12002, MsoulqueenJoinUpperLimit for 12003 and MikoCtNotFound for 1000203. Every other case stays as it is. The numbers on the wire do not change, only which member each one decodes to.

One shortcut would be to replace the switch with a cast from the int to the enum. I am not doing that. The writer comments say outright that the mapping is explicit and that the C# numeric value of a member does not matter on the wire. A cast would tie the wire format to the enum's declared values, which this model is built not to depend on. Keeping the explicit case for each number is consistent with the writers and leaves the protocol numbers in one visible place.

One edge case to watch is a name used for more than one number. LEVEL_NOT_ENOUGH used to be read at 12003, and a writer also used it for 6001 before moving 6001 to MtowerDaredWipeout. If any member still appears under two numbers, between this reader and the writers, the round trip cannot be unique. I should scan all the serializers for duplicate members once this is done. The writers also still need a check. Each of the seven new members must be written with the same number that this reader now expects. That is probably the case for McmdDontNeedResponse, but the other six still need a look. Cases that are not listed, and numbers with no case at all, keep their current behaviour.

A test should take each of the seven members, serialize it, check the wire number, and deserialize it back to the same member. That pins down, for example, that 101 reads as McmdDontNeedResponse. A broader test should round-trip every member of E_PROTO_RESULT through this model. Any number that decodes to a different member than the one written would then fail loudly, and so would a member that one serializer writes but this one cannot read.